The tip-rotation timer in the launcher is wired to a handler named `HandleProgressTime`. That name suggests it tracks progress, but all it does is rotate the tips. Readers could mistake it for a progress-bar handler. The handler's name should say that it cycles tips, and the behaviour must not change.

In InitUI, `_tipsTimer` is a WinForms timer with a 5000 ms interval, and its Tick is subscribed to `HandleProgressTime`. That method only advances `_tipsIndex`, wrapping to 0 when the next index would reach `_tipsList.Length`. It then calls RefreshTips, which sets `Tips.Content`. Nothing about progress happens there, so the name misleads anyone looking for real progress handling in the launcher. I'll rename it to `HandleTipsTime`, which matches `_tipsTimer` and RefreshTips. I'll keep the signature, the public visibility and the body exactly as they are.

The method is public, so I still need to search the project for any other reference to `HandleProgressTime`, including XAML or other classes, and update them. Otherwise the build breaks. No behaviour changes, so the only thing a test needs to confirm is that the tips still advance and wrap around on each tick.